In the dance room list, turning the "waiting" filter toggle on and then off again does not restore the original filtering. The State condition stays stuck on Idle rather than returning to its starting value, so rooms stay hidden. Unchecking should fully clear the state filter.

The toggle handler in DanceRoomFilter runs only once m_IsInited is set. It maps a checked toggle to EDanceSceneState.DanceScene_Waiting and an unchecked one to DanceScene_Idle. It then writes that value into the State condition through SetRoomFilterCondition and passes CalcFilter() to m_LobbyControl.OnHandleRoomFilter. The State condition starts at 0, and 0 is probably what CalcFilter reads as "no state restriction". Once the toggle has been flipped, unchecking it writes Idle instead of 0. The list then quietly filters to Idle rooms and never gets back to its first state.

The fix is to map the unchecked case to EDanceSceneState.None, which is 0, and leave the Waiting case as it is. I still need to confirm that None really is 0 and that CalcFilter treats 0 as unfiltered. A test should toggle on, then off, and check that the State condition and the filter passed on match their values from before the first toggle.